Several popups call the HUD's UpsideButtons (and elsewhere UpsidePoints) with argument names that disagree with each other, and likely with the declaration, which breaks compilation and blocks the test suite that boots GeneralRoot. These calls should build while keeping the same behaviour.

In this popup, the Open path, LeftButtonListener, CenterButtonListener and RightButtonListener all call GeneralRoot.hud.UpsideButtons with a named argument, enabled. Other popups call the same method with isOpen. UpsidePoints is called with isOpenBack/isOpenStone/… in two popups and plot/battleItem/… in another. A method has only one set of parameter names, so at least one group of these call sites cannot compile. I could rename the declaration's parameters, but the callers disagree among themselves, so no single name fixes them all. Passing the values positionally works no matter what the declaration's parameters are called.

Each call here passes one bool, so the positional form keeps the same values: true on open and on the right button, false on the left and center buttons. For the four-bool UpsidePoints and InteractablePoints calls elsewhere, order now decides meaning, so I still need to check that the declaration's order matches the intent of the old names. The real check is that the project compiles and the Lua scenario tests that build GeneralRoot can run.